The inspection (tenken) reports print wrong figures in several places. The month-mode Z-settlement report often comes out empty because its row count only looks at today's terminal and date. The single-day report can mix in other terminals' rows. The payment-type lookup reads every shop and every day. A selected set of terminals is ignored when building the combined report. Cancellation subtotals show the item count, not the quantity. The sake listing carries over the previous discount total. A duplicate code in the code table still reports success. All of these should produce correct, consistent totals.

Several report builders in clsTenken disagree with themselves. The clearest case is the TRAN_SEISAN_Z load. A count query sizes the row buffer first, and if it returns nothing or 0, every Create_* method returns empty text. That count always filters on TERM_CODE = m_iTermCode and EOD_DATE = m_strDate, with SEISAN_FLG and TENKEN_FLG chosen only by m_strType. The data query that follows already has a month branch, so in month mode the count answers a different question than the data query. It can easily return 0 and blank the whole report. I will give the count its own m_bMonthFLG branch. It will use EOD_DATE between m_sDate1 and m_sDate2, drop the terminal filter, and require SEISAN_FLG = 1 and TENKEN_FLG = 0. I am not trying to mirror the grouping. Counting the ungrouped rows over the range gives an upper bound on the grouped rows, which is all the buffer needs, and I will say that in the comment. The same comparison shows the opposite gap in the non-month data branch: the count filters on the terminal but the data query does not. So I will add TERM_CODE = m_iTermCode there too, which keeps the two queries matched and stops other terminals' rows from overflowing a buffer sized for one.

The temp_TRAN_POS_KAIKEI join with MST_POS_KAIKEI has no WHERE at all, so it reads every date, every park and deleted rows. I will restrict it to EOD_DATE = m_strDate, DELETE_FLG = 0 and PARK_NO = m_iShopCode. Both tables already carry those columns, judging by the join keys and the other queries here. I should still check whether a month-mode caller reaches this query expecting a range. If one does, a single-date filter would be wrong for it.

For the combined (合算) query, m_b合算Where is appended as it is, and m_sTERMs is never consulted. When m_sTERMs is set, I will build an OR list of TERM_CODE values and let it replace m_b合算Where. I could quote the raw strings into an IN list, but parsing each entry with int.TryParse keeps non-numeric text out of the SQL. Entries that fail to parse are skipped. If none parse, m_b合算Where is left as before, so an empty or junk selection falls back to the old behaviour and never produces an empty "and ()".

The code-table loader catches the exception that Dictionary.Add throws on a repeated CODE_1, then returns true with a partial dictionary. I will make the catch return false and fix the comment to match. Every caller of this method still needs a look, to confirm it treats false as a failed load and does not depend on the partial table.

Two smaller totals bugs remain. In both hourly subtotal switches, the EOD_DIV_TORIKESHI case prints hourKosu, but a cancellation subtotal should show quantity, which is hourSuryo. The NEWARIBIKI case keeps hourKosu. makeBody_Sake resets m_kyaku_kei, m_suryo_kei and the other shared totals, but not m_newaribiki_kei, which it then adds to. Running it after another body carries the old discount forward, so I will zero m_newaribiki_kei with the rest and update the summary.

Tests should pin down several things. A month-mode Z report over a range with several terminals should load instead of coming back empty. A single-day report should exclude other terminals. The payment query should ignore other dates, other parks and deleted rows. m_sTERMs values like "1", "x" and "3" should filter to terminals 1 and 3, and an all-invalid list should keep the old where clause. A duplicate code should make the loader return false. The cancellation subtotal should equal the summed quantity. Two consecutive sake builds should give the same discount total.